Rectangular HSS braces do not get the checks meant for them in the AISC 341 brace design. The maximum gusset plate width, the plate-width check, the special-bracing handling, the thickness used for the brace-to-plate weld and the local buckling report all test for a shape value that rectangular tubes do not seem to carry. Rectangular tubes should get the same treatment as round HSS and the other listed shapes. Tee and I-shape flanges should get their Table D1.1 unstiffened limit instead of throwing, so seismic brace designs report correct limits.

Every shape test for a rectangular tube in this class compares `m_branch.Shape` against `SectionShapes.HSS`. There are five places. The maximum-plate-width switch takes the in-plane depth less three wall thicknesses and two welds; the comment's example is 6 − 1.125 − 0.5 = 4.375 in. The width check runs only for I, HSS and T. The special-bracing list pairs HSS with HSS_CALVALIN. The weld thickness switch groups HSS with HSS_CALVALIN and the angles. The local-buckling report sends HSS to `CheckLocalBucklingStiffenedElementsWall`. The AISC 341‑2016 specification already lists `SectionShapes.HSS_RECT` in its shape switches. Rectangular tubes probably arrive as HSS_RECT, so none of these branches ever match a rectangular brace. Its plate width is then never limited or checked, and it gets no wall buckling check.

I'll replace `HSS` with `HSS_RECT` in each of the five places rather than testing for both values. Keeping the old value beside the new one would leave two names for one shape, and the next person would not know which one is real. The same rename is needed where the bolted-plate tee cap data is read. The AISC 360 design code also needs it: there `RectangularTubeShape` and `PipeShape` become `HSS_RECT` and `HSS_CALVALIN`. Any remaining uses of the old names elsewhere still need a look.

The local-buckling report also sends T shapes to `CheckLocalBucklingUnstiffenedElementsFlange`. The 2010 unstiffened highly and moderately ductile limits, and the 2005 seismically compact limit, accept only a fixed set of shapes and throw for the rest, including I, C, I2C and T. Those are exactly the shapes whose flanges Table D1.1 treats as unstiffened. I'll add all four to the 2005 and 2010 lists and add T to the 2016 switches, and rewrite the 2010 doc comment, which currently describes the rejection as intended. HSS_RECT should stay out of the unstiffened lists, because its walls are stiffened elements.

The existing test asserts that I-shapes are rejected by the unstiffened limit, so it has to flip. It should assert that I, C and T flanges return the unstiffened limit, and that a frame type without braces is still not allowed. The angle values already pinned stay: 7.2250 for SCBF and 9.1516 for OCBF at E = 29000 and Fy = 50. For the design side, a test should use an HSS_RECT branch. It should pin the in-plane maximum plate width, show that the width check now runs, and show that the wall local buckling check is reported.